The main form's code has redundant statements in several places: fields and locals are set to null and then reassigned on the next line. This happens when a new subtitle document is created, when a block list is built while parsing, and when the applied and previous edit lists are reset. The redundancy makes the code harder to read. It should be cleaned up so that each variable is assigned once, and behaviour should stay exactly the same.

In MainForm, the same pattern shows up in several spots. `document = null;` comes right before `document = new SubtitleDocument();`. The `block` list is declared as null and then given a new `List<string>`. `previousEdits` and `appliedEdits` are nulled before they are reassigned when a new file is loaded, and `appliedEdits` is nulled again after `document.ResetTimes()`. Each of these null stores is overwritten by the very next statement with nothing in between, so it has no observable effect. I'll drop them, and declare `block` with its initializer. After that, `previousEdits` still takes over the old `appliedEdits` list and `appliedEdits` still gets a fresh list, which is the handoff the Redo comment describes.

The same cleanup fits SubtitleDocument. `FormatLine` keeps an `HTML_Code` variable that only ever holds `string.Empty`, plus a `SubtitleText` temporary it doesn't need. The time-shift loops re-read `this.Lines[Index]` into `MyLine` after setting the start time; that re-read probably returns the same object, but I'll check whether `SubtitleLine` is a class before removing it. No new tests are needed. The existing load, redo and reset-times paths should behave identically, and a quick check is that Redo after loading a second file still replays the edits from the first file.